When I set a parameter in an INI-style config file and its section is the last thing in the file with no entries under it, the value never gets written. The setting is silently lost. The parameter should be added under that section, as it is when the section has other lines after it.

The write method reads the file with File.ReadAllLines and scans it with a for loop that declares its own i. Once it finds the matching section header it sets pasSection and records sectionIndex, then inserts or replaces the parameter only when a later line triggers that. If the header is the last line, or is followed only by lines that never trigger a write, the loop just runs out. Nothing is inserted. The later code meant for a missing section and for an empty or blank file probably doesn't cover this case, since the section does exist.

I'll hoist i out of the loop so I can check it after the loop ends. If pasSection is still set and i equals fichier.Length, the loop finished without writing, so I call _inserrerLigne at sectionIndex + 1 with parametre=valeur. I still need to confirm that the writing branches break or return before i reaches the end, because otherwise this check could insert the line a second time. A test should cover a file whose last line is the target section header and check that the parameter lands directly under it, written once.